Stage-dependent design checks need to know which load types act on the design section in a given stage. Today nothing gives that list, so each caller has to walk the line loads, surcharges and moment loads itself. Provide it, each type once.

The DesignSection class holds LineLoads, Surcharges and MomentLoads, and each of these has an IsActive(MyN) check and a Type code, which the doc comment ties to MOD_LoadTypes.LoadType. The class offers nothing that gathers the types active in a stage. Callers, probably the load-combination and factor code, need that set to decide which factors apply. I add a method that walks the three collections in order and collects each active Type once. It returns a List(Of Integer), kept in the order first met, rather than a HashSet, so callers can index it and get a stable order.

Edge cases: a stage with no active loads gives an empty list, never Nothing. If the same Type is used by both a line load and a surcharge, it appears only once. I use And, not AndAlso. That is harmless here because both operands are side-effect free. I should still check whether Type is an Integer on all three load classes. A test should build loads of mixed types, with some inactive in the stage, and pin down both the order and the deduplication.